The FE import code that copies beam results back onto pile segments still reads the pile's old `npv` field to build each component's FEM tag. The pile type now exposes this value as `WallIndex`. The import should use that name so it matches the renamed model and the beam lookups keep resolving correctly.

Right now the loop over `Project.Piles(i).RES(S).RES(j)` builds a tag with `GetFEMtag(Project.Piles(i).npv, j)`. It fetches the component with `getComponent` and casts it to `FEgenericBeam3D`. It then copies each beam node's `zv` into `ElementLengths`. This only runs for segments where `UseContinuousWallModelForWallSegment` is False. The pile member has been renamed to `WallIndex`, as the connection fields were renamed to `ItemIndex` and `ItemName`, so `npv` is a stale name. I'm switching to `WallIndex` rather than adding an alias, so there is only one name for the wall index.

The same call in the results-redimension loop has to change the same way. Otherwise the two places could build different tags for the same beam, and one of them would get the wrong component or none. I should also search the rest of the project for any remaining `npv` uses. A test should check that, for a discrete-pile segment, the element lengths come from the beam found by the wall-index tag.